When the shop web page asks the app to open a mail (an "openMail" message with address, subject and body), the body that reaches the mail app should be exactly what the page wrote. A body containing characters such as curly braces, for example "Sizes {S, M}", must arrive unchanged. Otherwise customers' order mails go out garbled or are never composed.

The handling of an "openMail" web message needs to be pinned down end to end, from what the page posts to the mail intent the app hands to another app. My suspicion is that the body goes through something that treats it as a format template, where a brace is special. If so, "{S, M}" would throw or be mangled, and no intent, or a wrong one, would leave the app. The place where the mail is composed still needs a look so the body is passed on verbatim and not formatted. Whatever the fix, I want a test that drives the real path rather than calling a helper directly.

The test launches the app and logs in, then waits for DashboardPage and switches to the SHOP route. It records Host.OtherAppIntents.Count, posts the JSON message and waits up to 20 for a new intent. It then checks that the last intent uses ActionSendMultiple and that ExtraText equals "Sizes {S, M}" exactly. The flow may ask the user questions along the way, so the test subscribes to Page.AlertSignalName and answers every alert with OK. In a finally block it unsubscribes and closes the server so a failure cannot leak into later tests.